The thread starts for the Extra1 Axis5/Axis6 and Extra2 Axis1/Axis2 output loops wrap each method in an explicit `ThreadStart` cast that serves no purpose. This clutters code that is otherwise being tidied. The wanted outcome is to construct these threads directly from the method, with no visible change in behaviour. The threads should still be background threads and should still start right after the shared running flag is set.

Each of these start routines sets the shared `Output_Calulations_Running` flag to true. It then creates a `Thread` from the matching output method, such as `OutputExtra1_Axis5` or `OutputExtra2_Axis2`, with an explicit `(ThreadStart)` cast, marks it `IsBackground = true` and starts it. The `Thread` constructor has overloads for `ThreadStart` and `ParameterizedThreadStart`. For a parameterless void method group, the compiler picks `ThreadStart` on its own, so the cast is noise. Dropping it keeps the same delegate type and the same runtime behaviour. The background setting and the comments about the shared flag stay as they are. I prefer this to introducing a lambda wrapper, because a lambda would add an extra indirection for no gain. Passing the method group is the most direct form.

The one thing to confirm is that none of these four output methods has an overload taking an `object` parameter. If one did, removing the cast would make the call ambiguous and the build would fail, rather than quietly changing which overload is chosen. A successful build pins this down. Beyond that, a test only needs to check that starting each axis still launches a background thread that runs its loop while the shared flag is true. Other thread starts in the file probably use the same cast and may deserve the same tidy-up, but that still needs a look.